Reflection-based wiring breaks in two places. Resolving a descriptor's dependencies throws when a named dependency has no matching node, instead of skipping it. Attaching or detaching `PropertyChanged` handlers fails when the event's accessors are not public. Both should work quietly.

The dependency enumeration uses `Single` to find the node whose `PropertyName` matches each dependency, then checks the result for null. `Single` throws when nothing matches, so that null check never does anything, and one dependency without a node aborts the whole enumeration. Switching to `SingleOrDefault` makes missing dependencies skip as the null check intends. Duplicate matches still throw, which is probably fine because two nodes with the same property name would be a real inconsistency. A test should give a descriptor a dependency with no corresponding node and expect it to be omitted rather than an exception.

For events, the lookup already passes `BindingFlags.NonPublic`, so it finds non-public static `PropertyChanged` events. However, `EventInfo.AddEventHandler` and `RemoveEventHandler` only work through public accessors and throw otherwise. I'll call the accessors directly via `GetAddMethod(true)` and `GetRemoveMethod(true)` and invoke them. The instance-event helper in the other file needs the same treatment.

Invoking the accessor wraps exceptions thrown by the accessor in `TargetInvocationException`. A missing event still fails with a null reference, as it does now. Tests should attach and detach a handler on a class whose static event has non-public accessors, and confirm that raising the event reaches the handler only while it is attached.